The tag inspector panel, along with a few neighbouring panels, relies on the compiler to infer types and resolve names that could be read more than one way. The tag loops take their element type from inference, and row cells are read through a mix of explicit and implied indexer calls. The project should build cleanly under stricter, more explicit compiler settings, without leaning on inference or late binding, and this panel's code should read consistently. Loading, comparing, saving, drawing and deleting tags must behave exactly as they do now.

In the tag inspector panel, several For Each loops walk the result of Media.File.GetFileTags, and one walks inspectorTags, with a bare loop variable named tag. Whether tag is strongly typed there depends on local type inference being on for the project. If inference is off, or the element type can't be worked out, the variable becomes Object. Every later use, such as tag.Name, tag.Value, tag.Code and passing tag to TryGetTagNameAndValue or into a TagLookup, then turns into late-bound calls. Under strict options those calls are errors, and even when they compile they hide type mistakes. Each of these loops is working with tag/value pairs, so I'll declare the loop variable As TagValuePair in all four: the save path's rebuild loop and appended-tags loop, and both load paths for single and multiple files.

The second thing is how row cells are read. Some places call item.Item(5), item.Item(0), item.Item(i) and item.Item(3). Other code in the same file already indexes rows directly, for example tagGrid(e.ItemIndex). Item is probably the default indexer on the row type, so item(n) should mean the same thing. I'll use the shorter form everywhere: in the lookup key built from the original value column, the checkbox drawing in the owner-draw handler, the loop that draws columns 1 to 3, and the spot that writes the localised "<deleted>" text into column 3. Before I settle on this, I need to confirm that Item really is the default property on that row type and not just an ordinary member. If it isn't, item(n) won't compile.

I'm making the types explicit rather than switching inference on or adding Option Infer lines per file. The file should not depend on project-level settings, and an explicit type documents what GetFileTags returns. It also makes clear that the value appended in the inspectorTags loop is the same kind of pair that tags and hiddenTags expect. Casting inside each loop body would do the same job with more noise.

There are edge cases to watch. The save-path loop skips any tag whose Value is not a String, and then uses CStr(tag.Value) to build the compare key. With a typed variable that check still applies to the Value member, so the behaviour stays the same. I need to confirm that GetFileTags actually yields TagValuePair elements. If it returns a base or interface type, declaring the loop variable As TagValuePair would add an implicit narrowing conversion, and that is exactly what strict mode rejects. The same check applies to inspectorTags. The key format, upper-cased name, a NUL separator, then the original value, must not change, or checked rows will stop matching file tags.

The same stricter build probably affects other files, and those need matching fixes. One panel calls File.Exists where File could mean the media file module, so it has to become IO.File.Exists. The file converter passes item.EncodingProfile to File.Encode, which needs a cast to CustomEncodingProfile. The file scanner's ItemEventArgs has to be qualified as Controls.ItemEventArgs. The volume analysis panel uses GainType.Both, which has to become GainType.All. Another form gains a property that sets its border style to control whether the form can be resized. I'll look for any remaining unqualified File references or bare For Each variables across the other panels.

For tests, the behaviour should stay identical. In multi-file mode, a test should edit one tag, delete another, and add a new one, then save. It should confirm that the edited tag replaces the original in its file order, that untouched tags are kept, and that the added tag is appended at the end. A test should also confirm that rows still show "<deleted>", that dimmed drawing still works, and that checkboxes appear only when column 0 has a width greater than zero.